Pressing Enter anywhere in the window starts a category import, even when the finalization step isn't showing or an import is already running. That can start unwanted or duplicate imports. Enter should import only while the import button is offered and usable, and only once per press.

Right now a PreviewKeyDown handler on the window calls StartImportCategory on every Return key. It doesn't check which panel is showing or whether an import is already running. Since the key isn't marked handled, a focused import button also receives the Enter and clicks, so one press can start two imports. The fix is to gate the shortcut on the import button itself. Its IsVisible tells me the finalization step is actually on screen. The comment says the first progress report makes the button unclickable until the import ends, so its IsHitTestVisible tells me no import is running. I need to check that in the progress code. When both conditions hold, I set Handled before starting, which suppresses the button's own Enter click.

I use IsVisible rather than Visibility because IsVisible also reflects ancestors and tab switches. The scanning animation has the same tab-switch issue, where StartAnimation could add a second chain, so it needs a ShouldRun guard too. Tests should pin down three things. Enter does nothing off the finalization step. It does nothing mid-import. One press with the button focused starts exactly one import.